The combat tutorial's fight cannot start from the boxer roster in the menu scene. Nothing on the roster can load the match. Players going through the tutorial should be able to launch its fight from the roster, with the sponsored-by splash shown while it loads.

Right now the roster's object in BoxersScene gets a BoxerSelection, its scroll view, the stage and the equip view, but no MatchLoader. Whatever code launches the tutorial's fight from the roster has nothing to call, so the flow probably stops there. The fight scene's tutorial is being built out elsewhere, with its steps, dialog and attack events, so the path into it has to work as well. The fix is to add a MatchLoader next to BoxerSelection on the same object and point its sponsoredSplash at the root's "SponsoredBy" child. I attach it there rather than on a separate object because the roster is where the tutorial hands off.

I still need to check that "SponsoredBy" exists under root when this runs; Child probably creates or finds it. I also need to check that MatchLoader needs no other fields set here. The header comment should mention it. A test should check that the roster object has a MatchLoader whose sponsoredSplash is root's SponsoredBy.